The game scene tests have grown long and repetitive. Several tests load the scene only to check one more thing, and each tap-and-assert pair sits on two lines. The fixture's car also does not match the real car: in the garage its drivetrain stays off until the interior view, but here it starts on. The iPad control layout is only checked for visibility and never driven. I want a shorter suite that loads the scene fewer times and builds a car like the shipped one. It should still cover parts, nitro, settings, HUD, photo mode, floating origin and cameras.

Each fact in the current game scene tests gets its own line and often its own load. ThrottleDrivesTheCarAndTheBrakeSlowsIt and ANarrowScreenGetsTheIpadControls both load the game. One drives with the iPhone layout, the other only checks that the iPad layout turns on. HudShowsSpeedTimeAndDistance and PhotoModeStopsTheClock both load, run the clock and read the same time label. I can merge each pair. The narrow-screen test sets Screen.width to 1024 around LoadGame, then presses IncrementSpeed and DecrementSpeed on the ipad layout. That covers the iPad buttons for the first time, and the throttle still has to pass 30 km/h and shift past gear 2.

The photo-mode part then continues from the HUD state. The clock already reads "00:05" there. With the panel open for 3 seconds it must still read "00:05", and 1 second after closing it must read "00:06". This is a tighter check than the old 2.5 s and 1.5 s steps, because it starts from a known whole second. I also stop setting and restoring Screen.height. Only the width seems to pick the layout, so only the width has to be reset in the finally block.

The car template matters more. Car(id) adds a Drivetrain that starts enabled, but in the garage it stays off until the interior view. I create it with enabled set to false and add the other parts in a loop. The driving tests then only pass if the game scene enables the drivetrain itself. The floating-origin test and the iPad driving test should catch it if it does not. I should check how CreatePlayer handles this.

In the nitro test, the car drops back to the default, car 0, with N2OLastId0 at -1. I rename it to say it also checks the stock engine at 7000 rpm. A small NitroButton helper reads whether the N2OIncementSpeed button is active, for both nitro tests.

The rest is plain trimming, but some of it changes behaviour. The police label prefab loses its Animator, and its Label child is now made under the prefab object itself. I need to make sure EngineHost.Prefab hands back something that still takes children. Label<T> now goes through Button, so each HUD label also carries a UIButton. That is probably harmless, but worth keeping in mind. Hidden collapses to one line. In the floating-origin test I drop the check that CreatePlayer.obj has moved away from zero. The remaining checks are that the car stays within 21 units and Player.distance passes 25, and they cover the shift. The camera test reads changeCamera.obj.cameras again after the reload, because the old array points at the old scene.

Merged asserts like `iphone.activeSelf && NitroButton()` lose some detail when they fail. I keep the custom message on the speed check, where the numbers matter. Settings tests for graphics toggles and gear modes, and the ESP toggle, are going away in the same pass. The new wheel, light and level suites take over that coverage in their own files.